In the Payees editor under Tools > Edit Categories, the fixed "(None)" payee (ID 0) can be deleted whenever nothing refers to it. It is a built-in row the budget relies on, so deleting it should be refused, and the user should be told why.

Right now CanDelete in the payee editor only counts the uses of a PartyRow: its transaction, schedule, category, bank payment and import-match rows. If the total is zero it returns true. The "(None)" row, PartyID 0, often has no child rows pointing at it, so it passes this check and can be removed. That breaks the idea that "(None)" is always there. The cleanest fix is a guard at the top of CanDelete: any PartyID of 0 or below is refused, with a message box naming the payee, before the usage count runs. I use "<= 0" and not "== 0" so that any other reserved or placeholder row with a non-positive ID is also protected. I have not checked whether such rows exist. The doc comment should say that "(None)" is kept.

A test should open Payees through Edit Categories, select "(None)", and press Delete. It should assert that a message box appeared and that the row's RowState is still Unchanged, which proves it was neither deleted nor modified.